Blank-page detection gives wrong answers for scans stored at fewer than 24 bits per pixel, such as 1-bit black-and-white and 4-bit pages. These are common scanner outputs, so pages with content can be treated as blank, or the detection can misbehave in other ways. IsBlank should judge such pages by their actual light and dark content, just as it does for 24-bit and 32-bit pages. For example, a 1-bit page that is half white and half black should not count as blank.

GetStdDev locks the pixel buffer in the bitmap's own PixelFormat. It sets the byte step to GetBitsPerPixel() / 8, using integer division. That works for 24-bit and 32-bit pages, which step by 3 and 4 bytes, and the walk skips the fourth byte of a 32-bit pixel. For a 1-bit or 4-bit page the division gives 0, so the step is zero and the walk probably never moves across a row. The 8-bit and 16-bit cases are also doubtful: indexed 8-bit bytes are palette indices rather than brightness, and a 2-byte step does not match what the loop expects of a pixel.

I plan to ask LockBits for Format24bppRgb whenever GetBitsPerPixel() is below 24, and to fix the step at 3 bytes in that case. GDI+ does the conversion during the lock and resolves the palette along the way, so the walk always sees ordinary RGB bytes. The rest of the loop, the unlock, and the threshold logic in IsBlank stay as they are. Other options are to unpack bits and read the palette by hand for each format, or to clone into a 24-bit bitmap first. Both mean more code, and the clone also costs an extra allocation. Pages of 24 bits or more keep their native format and their current step. The header comment needs a note about the conversion.

The test should build a 20×20 Format1bppIndexed bitmap. Each row is written so that its left part is white and its right part is black. The test then asserts that IsBlank() is false. The existing white and black 24-bit cases stay in place to guard against regressions.